The workshop quotation, process job and invoice job forms, and inventory requisitions, have no way to get their next document number. The shared workshop service call that hands out the next number only fills the serviceable item number, so anything else read from it comes back empty. The same call should also return the next workshop quote, process job, invoice job and inventory requisition numbers, each one past the last stored in tblWSLastIDs. New workshop documents then get proper sequential numbers.

Today GetNextServiceableItemNumber in CommonWorkshopService reads only MAX(lngSINumber) from tblWSLastIDs, adds one, and returns a LastIDEntity with nothing but SINumber set. The new workshop quotation service keeps its numbers in tblWSLastIDs too, so quotes, process jobs and invoice jobs need their next numbers from the same place. I would rather not add a separate method per counter. Widening this one means every caller still gets a single LastIDEntity and the SINumber behaviour stays exactly as it is. The revision and technician helpers will live in a new partial part of the class, so the class has to become partial as well.

I fetch lngWQNumber, lngPJBNumber, lngIJBNumber and lngIRNumber in one Query with ISNULL(MAX(...), 0) + 1 each, so an empty table still gives 1 for every counter. The result is mapped to WQNumber, PJBNumber, IJBNumber and IRNumber by alias. That probably depends on LastIDEntity having those properties and the table having those columns, which I still need to confirm. FirstOrDefault with a fallback to a new entity guards against no row coming back. SINumber keeps its separate Scalar call and the string format. A test should pin down that on an empty table every number is "1" or 1, and that after seeding values each field comes back as one past its own column's maximum.